When the app starts, nothing actually checks whether JV-Link can be used. Features that depend on it, such as data sync and the voting gate, therefore have no real availability state to rely on. The app should try JV-Link once at startup and remember whether it worked. If it did not, the app should keep JV-Link's return code and a user-facing explanation, so the UI can tell people why JV-Link-backed features are unavailable.

In the services setup, `AppServices` registers the JV-Link pieces (`IJvLinkEventSource`, `SyncSerializationGate`) and then calls `AddJvLinkAvailability()`, `AddDataLayer` and `AddDataSync`. Nothing in this builder ever calls `JvLinkCoreClient.Initialize()` to decide whether JV-Link is actually usable. The tests so far have built availability by hand through the `RaceDb` helper's `jvLinkAvailable` flag, so the real startup path is never exercised. I want the app itself to resolve this once and record the outcome in a `JvLinkAvailabilityState`.

I'll add a private `ResolveJvLink` that takes the `JvLinkCoreClient` and calls `Initialize()`. A return of 0 calls `MarkAvailable()`. Any other code calls `MarkUnavailable` with a `JvLinkUnavailableNotice` that carries the code and a reason. The reason comes from `JvLinkErrorGuidance.TryGetUserMessage`, and when that has nothing for the code it falls back to `GetFailureMessage()`. Unknown codes therefore still produce readable text. I'll register this as a singleton factory just before `AddJvLinkAvailability()`. That way resolution is lazy but happens only once per provider, instead of repeating on every availability check. I still need to confirm that `AddJvLinkAvailability` uses Try-style registration or otherwise picks up this registered state rather than overriding it. It is also worth checking whether its `IJvLinkAvailability` reads from this state.

Tests should build the real `AppServices.Build(...)` against a program folder and assert that `IJvLinkAvailability.IsAvailable` is true. From there they can drive sync and the voting gate through resolved services. The `jvLinkAvailable` parameter on `RaceDb` then stops pulling its weight and can go.